The built main-menu scene is wrong in a few ways that make its behaviour hard to trust. The dust after menu detonations and the bonus-icon effect remove their copies by themselves, but the reward dust and the rank bonus effect do not, so their copies pile up. The new-rank badges are bare objects, so nothing can tell which badge is being shown. The medal menu is also given an infobox that it should not get from the scene. Every spawned effect should clean up after itself, the badges should be identifiable, and the extra infobox should go.

The scene builder makes throwaway effect objects in two ways today. Detonations_in_menu.dust and the crate's bonusIcoEffect are built with Prefab and then given a Short_Particle_kill_sc through Add, so their copies remove themselves. The reward's dustEffect and the rank manager's bonusEffect come from plain Prefab calls with no kill script. Whatever instantiates those two therefore leaves copies in the scene, and a test that counts objects or looks them up by name after a reward or a rank-up probably sees leftovers from earlier steps. The cause is only that each call site has to remember the second step, and two of them don't.

I want one place that says "this prefab is an effect and cleans up after itself", next to the existing Prefab and Picture helpers: a small Effect(name) that builds the prefab and attaches Short_Particle_kill_sc. All four effect fields then use it, so the two correct sites get shorter and the two broken ones get fixed the same way. I could also add the missing Add<Short_Particle_kill_sc> lines at the two broken sites, which follows the existing pattern. But that keeps the pattern that caused the bug, and the next effect added would be easy to get wrong in the same way. Putting the kill script into global::Build.Prefab itself would be wrong, because other prefabs such as "Bonus Button" are real objects that must stay around. The helper uses AddComponent directly. That should behave the same as the old Add call, though it is worth a quick check that Add does nothing extra, such as registering the component.

The NewRankInfo badges are filled by reflection over every public GameObject field whose name starts with "badge", and each gets a bare Obj. Picture already exists for this case: it gives the object an image whose blank sprite carries the object's name, so "show" can tell which one is present. Wrapping each badge Obj in Picture keeps the reflection loop as it is and makes the badges checkable. Because the loop still filters on both the GameObject type and the "badge" prefix, other fields stay untouched. Picture is applied to the object Obj returns, and the result is what gets stored, so the field and the hierarchy point at the same object.

The medal menu currently gets its infobox wired as "Medal Infobox" under medalsMenu. It should not be pre-set by the scene. Probably the medals component finds or makes its own infobox, and a pre-made one hides that path or doubles it. I'll remove the assignment and leave the field at its default. I still need to check how the medals code handles a null infobox before it first uses it, because if it assumes the builder filled it, this exposes a null reference rather than fixing anything.

Nothing else in the builder should change. Dust, Reward Dust, Bonus Effect and Bonus Icon Effect keep their names, so anything that looks them up still works. The other objects stay plain, including rewardEffect, glowEffect and medalEffect, which are built with Obj and not instantiated as prefabs.

Tests should pin down three things. After a crate reward and after a rank bonus, the spawned dust and bonus copies are gone once their lifetime ends, matching what the detonation dust already does. After a new rank, "show" names the badge that is visible. And the medal menu still opens and shows medal info with no builder-supplied infobox.